In the easy-design form, typing a new remark into a lighting, relay or curtain channel cell and pressing Enter does not save the new text. The device keeps the old remark, and reopening the form shows the old name again. Pressing Enter should write exactly the text just typed to the device, so that renaming a channel actually takes effect.

In ProcessCmdKey, the Enter handling checks whether the current cell of dgvLighting, dgvRelay or dgvCurtain is in edit mode. If it is, it calls SaveRemark1 or SaveRemark2 with the current row index and returns true. Because it returns true, the grid never commits its own edit. The save probably reads the cell's Value, and while the edit is still open that Value holds the old text. The typed text sits only in the editing control, so the old remark is what gets written. My fix is to call EndEdit on the right grid just before each save, so the cell holds the new text when the save reads it. I prefer this to having the save read EditingControl.Text: it keeps one source of truth, and SaveRemark1 and SaveRemark2 stay as they are. All three branches need the same call.

The test seeds the dimmer at 1-11 with channel 5 holding "Old" through a 0xF010 write. It opens the form reading remarks, begins an edit on cell [3,4], sets the editing control's text to "Porch", and invokes ProcessCmdKey with Keys.Return, checking that it returns true. It then reopens the form and asserts that the cell reads "Porch". This shows the value reached the device, not just the grid.